When MQTT is saved as disabled, reopening the settings dialog shows designer defaults in the MQTT fields instead of the stored values. Saving then writes those defaults back and overwrites the real configuration. The dialog should always show the stored MQTT settings so that disabling MQTT keeps them.

Right now the load code sets checkBoxEnableMqtt from IsMQTTClientEnabled. It fills the remaining MQTT controls (cloudbox platform, clean session, port, keep-alive, publish delay and the rest) only when that flag is true. The comment admits that a disabled client leaves the designer values in place. The catch is that writeData saves these fields whether MQTT is enabled or not. So a save while disabled quietly swaps the stored values for the defaults. I could instead make writeData skip the fields when MQTT is disabled. But loading them always is simpler, and the user can also see and edit them before enabling.

Dropping the condition keeps the brace block as a plain scope, and I update the comment to say why. With the guard gone, the range concern covers more cases: port, keep-alive and publish delay go straight into their controls, so stored values outside the controls' ranges can now fail on load for disabled configs too. It's probably worth checking that validation holds. A test should save non-default MQTT values with MQTT disabled, reopen, save again, and confirm the values are unchanged.